Laying out a symbol's controls (check boxes, text boxes, buttons, labels) and its caption node measures each label through raw gdi32/user32 calls. Each measurement borrows a window's device context, and the last one depends on the main form's handle. Every call also creates a native font handle that is never freed, so GDI objects pile up as symbols are built. Text measurement should stay inside managed WinForms code, need no window handle, and leak nothing. Control widths must stay as they are, so existing diagrams lay out the same.

Today every control case in the symbol model measures its label the same way. It calls GetDC on the new control's Handle and selects AFont.ToHfont() into that DC. It then calls GetTextExtentPoint32 to fill a SIZE, selects the previous object back and releases the DC. The caption node does the same against Jaltetro.mainForm.Handle. The width is then a fixed base plus strSize.cx plus 3: 20 for the checkbox, 100 for a text box, 120 for a button, and 46 for labels and the test and write check boxes.

The problem lies in those steps. ToHfont creates a new HFONT on every call. The code restores the previous object but never deletes the font it created, so each measured label leaks a GDI font handle. Reading control.Handle also forces the window to be created just to borrow a DC. The caption case can only work once the main form exists. On top of that, four DllImport declarations sit on the model class for nothing more than text measurement. The same cleanup is happening elsewhere: the diagram view's SendMessage import goes too, in favour of a managed message forward.

I'll put one static helper on the class that takes the string and the Font and returns the existing SIZE struct. Keeping SIZE means every call site still reads strSize.cx, and the width formulas stay untouched. Inside the helper I'll use TextRenderer.MeasureText with TextFormatFlags.NoPadding. Three other approaches suggest themselves. One is to keep the P/Invoke and add a DeleteObject for the HFONT. That fixes the leak but keeps the interop and the handle dependency. Another is Graphics.MeasureString, but that goes through GDI+, which returns fractional widths with its own padding, and that would shift every width. TextRenderer measures with GDI text layout, like GetTextExtentPoint32, so the numbers should line up. NoPadding matters because the default flags add left and right padding that the old call never did. Without it every control would grow by a few pixels.

Edge cases come next. An empty LabelName measured zero wide before. It should give zero now, leaving the control at base plus 3. That is worth asserting rather than assuming. A null LabelName made the old code throw on .Length. I need to check how MeasureText treats null and decide whether that is acceptable. The old measurement used the DC of a particular window. The new one, with no device context given, measures against the screen, so on an unusual DPI setup the widths might differ slightly. That probably matches in practice, since the control DCs were screen DCs too. The cy value may also differ slightly from GetTextExtentPoint32's height. I need to look at whether anything reads cy, and the caption node is a likely place.

Beyond the call sites, the GetDC, ReleaseDC, SelectObject and GetTextExtentPoint32 imports go, along with the now-unused strSize zeroing. I should check whether any other file in the project calls these public statics on this class before deleting them. The old code also touched each control's Handle, which created the window early. Something downstream might rely on the handle already existing when the control is added, so I'll look for that. If nothing else in the file uses System.Runtime.InteropServices, the using can go too.

A test should pin the widths. For a few sample labels in 7 pt bold Arial, the helper's cx should match what the old GDI call produced. The code comment gives one worked example: a 40-wide text gives a checkbox width of 63, and the row then advances by 66. Each control type should come out at its base plus cx plus 3. An empty label should yield exactly the base plus 3. The test should also show that building many symbols no longer grows the process's GDI object count, and that measuring the caption works before the main form exists.